The test that checks the first template snapshot is sorted passes whether names are ordered case-insensitively or by raw ordinal comparison, so it would not catch a switch to ordinal sorting. The test data should make only case-insensitive ordering pass, so users see templates alphabetically regardless of capitalisation.

FirstSnapshotListsOnlyThisIndicatorsTemplatesSorted writes Alpha.xml and beta.xml and expects the snapshot "Alpha", "beta". Uppercase A sorts before lowercase b under ordinal comparison too, so that order is the same either way. The test proves filtering (other.xml and the non-XML notes.xml are left out, and the lowercase smartautofilter element still matches) but not which comparer sorts the names.

I'll swap the casing so the files are alpha.xml and Beta.xml and expect "alpha", "Beta". Ordinal sorting would put "Beta" first, so only a case-insensitive sort passes. This also checks that names keep the file's own casing, without the extension. I'm changing only the test data, not the assertion helper. I still need to confirm that the production sorting really is case-insensitive. If it isn't, this test will fail, and the fix belongs in that code, not here.